Posting a URL-encoded form whose values contain an encoded "&" or "=" (for example key=a%26b) gives the wrong fields. The whole body is decoded before it is split into pairs, so escaped delimiters break pairs apart. Encoded delimiters should stay inside their keys and values.

Today `ParseFormData` runs `HttpUtility.UrlDecode` over the whole raw body. It then hands the result to `DData.RestoreHttpParam`, which splits on '&' and then on the first '='. So "key=a%26b&value=c%3Dd" turns into "key=a&b&value=c=d" before any split. That yields a stray "b" key and a wrong "key". The fault is decoding before splitting. I'll make `RestoreHttpParam` take the raw query plus an `Encoding` and decode each key and value after the split. `ParseFormData` will pass the raw body straight through. Decoding inside the parser, rather than leaving it to callers, means no caller can get the order wrong again.

Edge cases: a pair with no '=' still becomes a key with an empty value, and that key now gets decoded too. "x y" and "+" both decode to a space, so the existing test keeps passing once it passes UTF8. Other callers of `RestoreHttpParam` probably need a look, since they now pass raw text. One test should post key=a%26b&value=c%3Dd and check that it reads back "a&b" and "c=d".